The invoice list (purchases or sales) can be filtered by customer, customer type, centre, dates, due dates and provisional or definitive status. It has no way to show only invoices that are not yet exported or only those already exported. It also ignores the branch typed in the branch box, so the list is not narrowed to that branch's invoices. Users who post or export invoices in batches need both filters to find what is still pending and to check what is done, without scanning the whole list.

Today RehacerLista builds the list query from the text boxes for tercero, tipo, centro and the two date ranges, and then narrows by CoEstado. Index 1 adds ESTADO='P' and index 2 adds ESTADO='D'. The result is ordered by FECHA and COD_FACTURA and kept in UltimaSql. The form filter never uses export state or branch. The export mark is FECHA_EXP, the same column Doc.Fra.EstaExportada reads, so the filter should test that column directly and not introduce a second notion of "exported".

I'll add a combo, CoExportacion, filled at load the same way as CoEstado with "Todas", "Sin exportar" and "Exportadas", starting at index 0. In the query, a second Select Case adds FECHA_EXP IS NULL for index 1 and FECHA_EXP IS NOT NULL for index 2. Index 0 adds nothing, so the default list stays unchanged. For the branch, another DimeFiltroSucesivo on DELEGACION with TDelegacion.Text follows the existing pattern for tercero and centro. With an empty box it should add nothing, like the other boxes, though that behaviour is probably worth a quick check. Both new conditions are joined with AND, so they combine with the status and date filters rather than replacing them.

Refresh needs to happen when the user changes the new combo. Instead of a separate handler I'll put CoExportacion.SelectedIndexChanged on the existing CoEstado handler, since it only calls RehacerLista. Setting SelectedIndex during load fires before FormCargado is true, and RehacerLista probably guards on that flag, but that is worth a look. The branch box's Leave handler, which shows the branch name and refreshes, belongs in the form's other partial. A test should set up one exported and one unexported invoice and check that each combo choice lists the right one. It should also check that a typed branch limits the list to that branch.